On a contact-kept security medium that is already open, a password change with the wrong old password is refused, which is right. But it also leaves the medium unusable, so the signature password can no longer be changed. A wrong password should be refused without closing a medium that is already open.

The password check writes straight into the medium's state. It assigns the result of _ObtainMasterKey("HIA", sPassword) to m_vbMasterKeyHIA and sets m_vbMasterKeyINI to null before it knows whether the password is correct. When the password turns out to be wrong, it sets WrongPIN and returns false, but by then both keys of an open medium have been overwritten. ChangePIN probably runs this check on the old password, so a typo is enough to lose the open keys. The medium's state and later operations such as ChangeSignaturePassword probably depend on those keys.

I could rewrite the method to work on locals and commit only on success. The code between the two points probably reads and writes the fields, though, so the smaller change is to save both keys on entry and put them back on the WrongPIN path. The success path stays as it is. The early null-argument throw happens before anything is touched.

A test should open a contact medium and call ChangePIN with a wrong old password. It should check that the call returns false with LastError equal to WrongPIN, that State is still Authenticated, and that ChangeSignaturePassword still succeeds.